When an ObjectInfo entry is built for each processed BOQ item, the ObjectId expression wraps an already-integer conditional in a second Convert.ToInt32. This makes a simple null-to-minus-one mapping harder to read. It should be a plain, readable expression with the same result.

Today ObjectId is computed as Convert.ToInt32 of a conditional. That conditional yields -1 when boqItemDetails.BOQ_ITEM_ID is null and otherwise yields Convert.ToInt32 of that ID. Both branches already produce an int, so the outer conversion does nothing. It only makes a reader wonder whether some other type can reach it. Removing the outer call gives the conditional an int type in both branches, and assignment works unchanged. I considered also converting PROCESS_ID differently, but its conversion is the only one applied there and is probably needed, so I leave it alone.

Behaviour should not change. A null ID still maps to -1. A non-null ID still goes through Convert.ToInt32, so any parse failure happens exactly as before. The comment says ObjectInfo keeps the same count and order as the processed items, and that is untouched. A test should check that a null BOQ_ITEM_ID gives ObjectId -1, that a numeric ID gives that integer, and that ProcessId is unaffected.